Running a script against an Oracle target leaves a database session open afterwards. This happens both when the script succeeds and when a statement fails partway through. Repeated runs leak sessions. After a script run, successful or not, no connection should stay open.

The method that runs a script against the target creates an OracleConnection and opens it. It splits the script into single statements and runs each through its own OracleCommand. Neither the connection nor the commands are ever disposed. A finished run therefore keeps its session until the finalizer or pool gets to it. When ExecuteNonQuery throws partway through, as with a duplicate CREATE TABLE, the exception escapes and the connection is abandoned the same way.

Declaring both with `using var` disposes them on success and also when an exception unwinds. That covers the failure path without needing try/finally, and it leaves the no-transaction, statement-at-a-time behaviour as it is. Tests should check that OracleConnection.OpenSessions is 0 after a good run and after the run that fails with ORA-00955.